Intelligent parameter checking misbehaves in two ways. When a channel/axis value is left empty, the check for whether any lower-numbered unit is already filled in also looks at the current, empty unit itself. Separately, the select-part check overwrites the result list built by the earlier checks, so earlier findings are lost. Both problems should be fixed so empty-entry handling is correct and every check result is reported.

When formatedValue is empty, the loop that looks for later units that already have a value starts at iChannelAxis. That means it examines the very unit whose value I already know is empty, instead of only the units after it. The scan should begin at iChannelAxis + 1. The upper bound, GetChannelDataCount() - 1, I leave as it is. If iChannelAxis is already at or past the last index the loop covers, the loop now simply does not run.

In the second spot, CheckIntelliSelectPart is called with out stResultParam. Because it is an out parameter, the callee assigns a fresh list, and any results collected into stResultParam earlier in the method are silently replaced. I'll have the call write into a local list instead, then append it to stResultParam when it is non-null. The null check is there because I'm not sure the checker always returns a list. Passing the existing list by ref would need a change to the interface signature, and this fix avoids that. This assumes stResultParam is already set to a list before this point, which is worth checking. A test should make an earlier check produce a result and confirm it is still there after the select-part check adds its own.